The generated annual purchasing plan management controller does not compile together with the rest of its class. The controller is now declared across several files, but one of those declarations is not marked as a partial of the shared class. The custom query result grid also builds its numbered and gradual-bind paginators from a Paging namespace that does not hold those types. I want the controller to build as one class again, with the result grid still offering both paging styles and both posting back to the same action, so the plan management screen works.

This file declares AnnualPurchasingPlanManagementControllerGenerated as a plain abstract class. Other files now declare the same class as abstract partial: one adds the release and view names, the element fields and the perspective folders' enum, and another holds the controller base. C# rejects a type when any of its declarations leaves out partial, so this file is what stops the build. The fix is to add partial here without touching anything else in the declaration.

The base class here is the unqualified BusinessLineManagementControllerBase. Another partial declaration now names AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. Every partial that names a base class must name the same type, so I still need to check that this file's usings make the short name resolve to that one and not to the Fenlalio common-library controller base. If they do not, the declarations will conflict on their base class.

The second problem is the two paginators. MVCViewNumberedPaginatorGrid and MVCViewGradualBindPaginatorGrid are referenced under Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging, but the companion code imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, which is probably where these types live. I could add a using, but this file writes the other view element types with their full names, so I will change the qualifier to Elements and keep that style. The constructor arguments stay the same: ChildNodesCount, HasMoreChildNodes and the grid. The post-back triggers and the grid's Paginators.Add calls also stay as they are. The same kind of namespace change is happening in another partial, where MVCViewLiteralElement moves from Elements up to ViewElements, so these two fixes belong together.

A test should show that the whole controller compiles. It should also check that the result grid ends up with both paginators, each with an MVCViewElementPostBackTrigger aimed at the same paging action.